GameInformation can only show a message with a chosen font size. Callers can't show an error in a warning colour, and can't choose whether the text floats. I want ways to display a message in a given colour, or with a chosen animation style (none or floating), so errors stand out and static notices stay still.

Right now GameInformation.Display takes text, a duration and a font size, turns the canvas on and runs a coroutine that later clears currentCoroutine. There is no way to tint the text or to turn its movement on or off. I'll add two overloads: one taking an Enumerators.TextAnimationType and one taking a Color. Both call the existing Display with size 16 and then adjust Text. That keeps the timing and coroutine handling in one place instead of copying it. The animation overload toggles a BillboardFloating component if one is there. It has to check for null, because that component is optional on the text object.

I also want a shared place for colours, so I'll add a serializable Colors class holding ERROR, exposed as COLORS, which can be tuned in the inspector. One catch: a colour or the floating flag persists into later calls of the plain overload. Probably Reset or the base Display needs to restore them, so that still needs a look. A test should check that the colour overload sets Text.color, that the animation overload enables floating only for FLOATING, and that it doesn't break when BillboardFloating is absent.